The test comments in the game server test class start with short codes such as "B8:", "B21:" and "C15:". These codes mean nothing to someone reading the tests, and they will go stale. Each comment should describe only the behaviour its test checks, so that readers can follow it without any outside list.

The comments above the facts in GameServerGameTests each begin with a letter-and-number label: B8 on BoxOpenedFromTheDepotGivesItsItems, B21 on PickedAndConfirmedHeroShowsOnMySeat, and C15 on WatchedMatchTakesTheWatchersCombatLogin. The prose after each label already explains the scenario on its own: the depot box that is opened, the hero pick and confirmation, and watching a live match. The labels probably point to some outside checklist that a reader of this file cannot look up, so they add noise and nothing else. I drop each label and capitalise the first word of the sentence that follows. I leave the rest of the wording and the line breaks as they are.

I am not renaming the tests or adding anything to the comments. The codes could have moved into trait attributes, but nothing here needs them to be kept, so removing them is the simpler choice. Other test files probably use the same labels and still need a look so they end up consistent. Only comments change, so test behaviour stays the same and there is nothing new for a test to pin down.